Several locals in the game code have vague names: a spawn point called `position`, a loop item called `content`, a template called `tmp`, and a flag called `x`. This makes the code harder to follow. Each should get a name that says what it holds, and behaviour should stay exactly the same.

In this Update method, once the enemy dies, the code plays the death sound, rolls `PlayerState.rand.Next(0, 3)`, and builds a Vector2 named `position` one sprite width left and two sprite heights above the enemy. It then hands that vector to `level.AddGfxEffect` with smoke1, smoke2 or smoke3 depending on the roll. The name `position` sits awkwardly beside the object's own `Position` property, which the same line reads. The two differ only by case, so it is easy to misread which one a call gets. I'll rename the local to `smokePosition`. That is clearer than inlining the expression three times or pushing it into a helper, and it keeps the arithmetic in one place.

The same pattern appears in another enemy's death code, and I'm renaming it there too. Other sites get the same treatment: the `tmp` animation template, the `content` loop variables in the spike and common object update/draw passes, and the `x` completion flag in the map cursor code. Only the names change. The offsets, the roll bounds and the effect order stay as they are. Nothing new needs testing. A build and a quick look at where the smoke spawns on enemy death should confirm it is unchanged.